Clicking a locked level icon on the level select screen seems broken. The test treats "still on Level Select" as proof that nothing happened, which can hide errors such as a "No active object" failure. A locked icon should do nothing, without error, and unlocked icons should still open their level.

Right now the test saves progress with only level 0 completed. It clicks the Level 5 icon and asserts that "Level Select" is still loaded. That check is weak. The click could throw or print "No active object" and the scene would still be Level Select. The test would pass even though clicking a locked icon is broken. It also never checks that the open-level path was avoided. Then it clicks Level 2 and expects "levelselect_open_level" and a Level 2 load. With only level 0 completed, Level 2 may not count as unlocked under the unlock rule, which still needs a look.

I'm changing the save data to levels 0 and 1 completed, so Level 2 is clearly unlocked while Level 5 stays locked. For the locked click, I'll assert that "No active object" was not printed, and that neither "levelselect_open_level" was printed nor Level 5 loaded. The level select code that handles locked icons probably needs a matching fix so it exits quietly instead of touching an inactive object.